Pausing a race does not actually stop the game: the pause menu appears, but the time scale stays at 1, so the world keeps running behind it. On the win screen, the Facebook, Twitter, Google+ and Instagram buttons only write a log line and share nothing. Even where a win screenshot is delivered, only the first one is handled, so a second share gets no image. Pause should freeze the race, and every share button should work every time it is pressed.

Right now Pause sets _IsPaused, calls TimeManager.SetTimeScale(1, false) and opens GameMenu. A comment says the pause lives in the flag, the menu and the paused replay recording, but physics and animation keep advancing underneath. I'll pass 0 instead. A scale left at 0 is then dangerous anywhere the game moves on without going through Play. The restart path in GamePlayController is changing in the same effort to call TimeManager.SetTimeScale(1, true), which covers restarting from the pause menu. I still need to check that Play and any other way out of the menu put the scale back to 1.

The four Go*WinScreen handlers are empty apart from their log lines. Each one should set social_type to its own share_type value (FACEBOOK, TWITTER, GPLUS, INSTA) and then ask ScreenShotMaker for a win screenshot. OnWinScreenShotMaker already switches on social_type, so the type has to be set before the request is made. That handler also removes itself from OnWinScreenshotReady on its first call, which means a second share would never get a callback unless something subscribed it again. Leaving the subscription in place is simpler than re-subscribing on every button press. I should confirm it is subscribed once and cleaned up on destroy, so it doesn't fire twice.

Tests should check that Pause leaves the time scale at 0 with the menu showing, and that Play and restart bring it back to 1. They should also press two different share buttons one after the other and check that each one's screenshot reaches the matching network branch.